The warehouse menu's slot-building method keeps a running item counter that it increments for filled and empty slots but never reads. It adds noise and suggests a role it doesn't have. Tidy the method so only meaningful state remains, with slot layout unchanged.

In WarehouseMenu, the method that fills the inventory grid declares an itemCount integer before looping over inventory. It bumps the counter once per item and again once per empty slot in the padding loop, whose increment line is also indented with a tab, unlike its neighbours. Nothing in the code I'm working in reads the value afterwards. The empty and locked slot counts come from the capacity comment's arithmetic, probably current capacity minus items, not from this counter. So it is dead state that implies a dependency that isn't there.

The simplest fix is to delete the declaration and both increments rather than wire the counter into the slot math. Using it would only duplicate what inventory.Count already gives. I still need to confirm nothing later in the method, such as the locked-slot section, reads itemCount. If something did, removing the declaration would fail to compile, so a clean build settles it. A quick check should confirm the filled, empty and up-to-three locked slot counts look the same as before.